Before sending the Payment report, a comment claims that a null OrderId is sent as an empty string. Nothing in the code here ensures that, so the comment may mislead readers about null handling. The comment should describe only what the code visibly does.

Just before calling CustomAnswersReport.SetContentView with "Payment", the code records _timeStamp and passes the gap between two clock reads as the duration. The comment above it explains that gap, which is accurate. It also promises that a null OrderId arrives as an empty string. The call simply passes _customerData.OrderId.ToString(). Whether a missing value becomes "" or fails depends on how OrderId is declared on the customer data type, which I still need to check. The comment states a guarantee this method does not provide.

I'm removing only that sentence and keeping the timestamp explanation. Adding explicit null handling would change what the report receives, and that decision belongs to whoever owns OrderId, not to a comment cleanup. Behaviour stays the same: every argument and the timestamp arithmetic are untouched. Because this is a comment-only edit, no test needs to change.